Adapters have no shared way to run a batch of independent DataHub queries. When a caller needs amortisations or PFI parameters for many instruments, one failing request should not lose the others. The caller should get every successful response plus a per-request error message, and cancelling the batch should stop launching the requests not yet started.

Today the base adapter class only exposes the client, the logger and a default cancellation token. Each adapter method handles a single request and returns an IQueryResult. Batch endpoints such as amortisations and PFI params would each need their own loop, their own error collection and their own cancellation handling. I'd rather write that once in the base class as a generic helper. It takes the requests and a per-request fetch delegate and runs them through the existing ForEachAsync extension with the caller's token. It returns a BatchQueryResult holding the successful Values and an Errors map keyed by request. The requests run in parallel, so both collections are written under a lock on the result. The delegate always returns true so that a failed request does not end the loop. A failure stores Exception?.Message, which may be null when no exception is attached.

Callers in the generic adapter then become one-line wrappers. Tests should check three things: mixed successes and failures leave all successes in Values with each failure keyed by its request, an empty input gives an empty result, and a cancelled token stops further requests from being launched. I still need to confirm that ForEachAsync continues past a false return in the way I expect.